The server test proves that resources download and the lobby gets ready, but it never checks that the downloaded hot-fix Lua script actually ran. Tests should confirm the script executed at intro. Each test should also start from a fresh Lua state, not only reset it afterwards.

Today Dispose resets HotFixEngine's private static mInst to null by reflection, so the next program start in the process gets a new Lua state. That reset runs only after a test. If an earlier test left the engine initialised, or Dispose never ran, the test starts with a stale state, and a check of the script's effects could pass or fail for the wrong reason. Calling Dispose from the constructor as well clears the state before each test too. That is simpler than duplicating the reflection code. I update the comment to say this program start gets a new state too, not only the next one.

The check itself is cheap and visible. main.lua's Lua behaviour renames its GameObject, so I assert GameObject.Find("HotFixStatus v1") is not null. I put it right after the intro checks, before the tutorial level begins. That pins down that the hot-fix script actually executed, not just that it was downloaded.